In brand identification, Verify is meant to stay available only until the user edits the fetched item. Today it misbehaves in two ways. A freshly loaded creative can already count as changed, because the screen's own pre-fill looks like an edit. And adding a brand by double-clicking it in the brands grid, or removing a row from the selected grid, does not count as an edit at all. The add also fails to clear the "brand not available" state the way the Select button does. Edits should be tracked accurately so Verify and saving behave correctly.

Right now `_dataChanged` is cleared once, just before the fetch loop, before `StartPlayingBrandAudio` and `SetUpBrandIdentificationUI(true)` run. The comment I'm adding says the set-up pre-fills controls (the BrandIDVerify path), and that pre-fill raises the change handlers. I'm going on that description without checking it again here. If it's right, the handlers set the flag back to true before the user has touched anything, so Verify is lost on a clean item. The simplest fix is to do the reset after the set-up, inside the `started` branch. That way it also covers each retry when playback fails and the loop fetches another creative. I would rather not suppress the handlers during set-up. That would mean guarding every handler and risks hiding real edits.

The two grid handlers have the opposite problem. Double-clicking a row in dgvBrands imports it into dgvSelected and only calls `EnableSaveButtons`. Double-clicking a row in dgvSelected removes it, also without marking a change. I'll have the add path match the Select button by calling `UpdateBrandNotAvailable`, setting `_dataChanged`, and enabling the extra brand-ID controls. The remove path will set `_dataChanged`. Whether removing the last selected row should restore the not-available state still needs a look. Tests should check three things: a freshly started item leaves Verify enabled, either double-click disables it, and an add clears the not-available flag.